When the get-prop panel closes while the pause panel or the gift panel is still showing, the code that opened it is never told the panel closed, so its completion callback is silently dropped. The caller should always be notified on close. The game must still stay paused while one of those other panels is up.

When the panel closes, it stops its effect. Then, in NormalGame mode, it checks whether a PausePanel or a DLGiftPanel is showing and does a bare `return` if so. Otherwise it goes on to resume play through DLGamePanel. That `return` leaves the whole method, not just the resume block. Whatever follows the block is skipped too, and that is probably where the callback from GetPropContextInfo gets invoked. The intent was only that those panels own the paused state. Losing the caller's notification is a side effect.

I'll fold both "is showing" checks into the mode condition as negated terms, so only the resume block is skipped and control still reaches the code after it. The other option is to call the callback before each early `return`, but that copies the notification into several paths and is easy to miss later. I'll keep the null-then-pIsShow guards so a page that was never created still counts as not showing. The test should show the pause page, open a get-prop panel with a counting callback, and click BtnSure. It should then assert that the callback count went up and that TimeManager is still paused. Finally it hides the pause page and resumes, so later tests start clean.